After logging in, nothing brings the player's saved state from the game server into the game. A new player gets no server account. A returning player starts from defaults: the wrong round, equipment and skill bonuses not recalculated, and stale gold, gem, achievement, level and round labels. Active buffs only reappear once the regular one-minute server check runs. Both new and existing accounts should end up with their saved data loaded and shown immediately. The saved round should be restored only on the first load after the app starts, so later reloads don't pull the player back.

This part of the `Network` class holds `SatSet`, which copies `JsonFxTest.playerStatus1` into `JsonFxTest.playerStatus`. Nothing here fetches that data. The file still imports PlayFab, PlayFab.ClientModels and the AntiCheat Storage and Detectors namespaces. The server calls in the sibling partials are plain `WWW` posts carrying `EXECUTE_SERVER` and `USERNAME`, so those imports are probably unused and I will drop them. I still need to confirm nothing else in this file needs them.

The missing piece is the sequence that runs right after login. For a new player it first creates the account under `LogInID`. Then, for new and returning players alike, it sends this session's `ConRandom` value to the server. Other coroutines such as `CallCheckConKey` expect that value to be there. Only then does it post to `cLoadAddres` and deserialize the reply into `PlayerStatus1`. I'll write this as chained coroutines, one for creating the account and one for the key and load, the same `WWWForm`/`yield return` style the other partials use. That keeps requests ordered without callbacks, and creating the account just ends by starting the second coroutine.

After deserializing, I reuse `SatSet` and `RuneFillOption` rather than copying fields again. The round needs care. The saved `CURRENTROUND` should win only on the first load after the app starts, because later loads happen mid-session and must not reset progress. A static flag on the class handles that, and I only apply the saved round when it is greater than zero so a fresh account keeps `GameMgr.Round` as it is.

Derived stats are next. Each entry in `Items` may or may not have a `CharacterUpgrade` in its children. I skip the null ones. Items tagged `RINGITEM`, `EARRINGITEM` or `NECKLACEITEM` go through `Start2`, and everything else goes through `Start1`. Then I call `skillupgrade.SkillSet()` and `RelicGrid.LoadItem()` on `ObjOffStatic[3]` so skills and runes are recalculated from the loaded values.

Then the labels. Gold, gem and achievement get the "0,000" format when they exceed 1000 and plain `ToString` otherwise. The TC label only exists in scenes 1 and 3, and the round label is skipped in scene 3. After that I refresh the health and exp bars on "flanae". For buffs, `GameMgr.Update` only reaches `CallBuffTime` after a minute, so I set `GameMgr.Gemstr` to "buffcheck" and start `CallBuffTime` with `cBuffTime` directly. The icons and effects come back with the load, and `TooltipCtr` counts down from there.

A few things change alongside this. The sibling partials gain `CallCheckConKey`, the gold-upgrade check coroutines, `daydungeonpig` and `CallTcCoast`. `TooltipCtr` needs its buff countdown logic. A scene builder has to supply the objects this code finds by name, tag and field. A test should check several things. A loaded status with a nonzero `CURRENTROUND` sets `GameMgr.Round` on the first load but not on a second load in the same run. A zero round leaves the round untouched. Gold over 1000 renders with grouping. Ring, earring and necklace items take `Start2` and the rest take `Start1`. Buff icons for nonzero `BUFFENDTIME` values are on right after the load, not a minute later.